On devices set to a language that uses a comma as the decimal separator (for example Spanish, Argentina), the manual replenishment entry stores a weight like "1,25" or "0.5" wrong, or rejects it as zero. Manual weights should be read correctly whatever the device language.

Today the manual-entry path in ReaprovisionamientoPageViewModel replaces any comma in PesoManual with a dot and then calls decimal.TryParse with the current culture. On an es-AR device the dot is the group separator, not the decimal point, so "0.5" does not come out as 0.5. It probably becomes 5, or it fails and falls back to 0. A 0 then trips the pesoParse != 0 check and the entry is refused. The comma-to-dot normalization only makes sense if the parse always treats the dot as the decimal point. So I pass NumberStyles.Number with CultureInfo.InvariantCulture instead of dropping the replace and relying on the current culture.

The other page parses PesoManual into parsedPeso in the same way and needs the same fix. The tests should force the device culture to es-AR. They should enter a comma weight such as "1,25" and a dot weight such as "0.5", then check both the displayed row and the stored Weight on the manual Cabecera.